The older-window tests for the Geometry and Converter tabs open and close MainForm directly, so they do not reset options before or after. Persisted option changes can then leak between tests and make results depend on test order. These tests should start and end with default options, as the MainForm tests already do.

Right now ShownOld in GeometryTests takes CalcExcess.My.MyProject.Forms.MainForm, shows it, switches CalcTabs to index 1 and pumps events. Two geometry tests then end with a bare m.Close(). The converter test does the same thing inline. MainFormTests already has private helpers that do this properly. Shown calls DefaultOptions before showing the form, and Closed closes the form and then calls DefaultOptions again, which restores the options file. Because the other tests skip those helpers, whatever options MainForm reads or writes probably carry over into the next test.

I want one setup and teardown path, not a second copy of it. So I'll make Shown and Closed Friend and call them from GeometryTests and ConverterTests. ShownOld keeps its tab switch and DoEvents. The one that uses the second window f still closes f directly, because only MainForm needs the options reset. What to check afterwards: each of these tests should pass on its own and in any order, with options.txt back at its defaults after every run.